The Code128 helper that reports which code set (A, B or C) is active at the end of a codeword sequence has a misspelled, misleading name. Rename it so its name says what it returns, which makes the GS1 composite handling easier to read and maintain.

The private helper getCharTablePritorityType takes an int array of codewords and, per its doc comment, returns the code set active at the end of the sequence: 0 for A, 1 for B, 2 for C. The name misspells "priority", and "char table priority type" doesn't say what the value means. The caller's comment already calls it "Code set active at the end of the data". The result goes into tableType, which the CcaSymbol/CcbSymbol branch checks against 0. I'll rename the method to getActiveCodeSet, which matches both comments. Behaviour stays the same.

The method is private, so callers can only be in this class. The call site that fills tableType must change with the declaration, and I need to check the rest of the file for other calls. I'll leave the local tableType and the CODETYPE_* constants as they are, to keep this a rename only. No new test is needed. Existing Code128 and CCA/CCB encoding tests should pass unchanged, since the logic doesn't change.